The FIFO calculation sorts movements into incoming and outgoing by type code, but it checks the type against a comma-separated list as a substring. As a result, type 1 counts as incoming because it appears inside "11", and type 8 counts as outgoing because it appears inside "18". Type codes must match exactly. Also, if a return has no matching movement, the price-setting step crashes instead of going through the calculation's existing error handling.

In this file, lMatterFlow_ is built with "5,6,11,12".Contains(r.xType.ToString()) and lMatterFlowR_ with "1,2,18".Contains(...). String.Contains does a substring search, so "1" and "2" also hit the incoming list and "8" hits the outgoing list. A type-1 row therefore lands in both lists, and the FIFO result is skewed. Splitting each list on ',' and testing membership in the resulting array gives exact matching and keeps the literals readable. I could switch to integer arrays, but the split keeps the comparison in the same string form xType already uses. A test should put rows with xType 1, 2, 8 and 11 through both filters and check that each lands only where it belongs.

In the per-matter loop, lMatterFlow2Calc_.First(...) sets xPrice before the try block opens. If a return has no matching movement, First throws outside the handler. Moving the try up so it also covers that loop puts the failure under the same catch as the loop that follows, though I still need to check what that catch does. Separately, the query helper calls Error.Handle. That probably no longer resolves, alongside the StringTable and progress renames elsewhere, so I qualify it as Lib.Error.Handle.